Date properties on the Court business objects write whatever Date they receive straight into the record, so an unset or default date (Date.MinValue) is stored as a real value. These fields should be stored as empty/null when no date is given, so that blank dates persist as blank instead of as a bogus year-one date that may also fail to save.

Each Date property setter here, such as FileDate, CreateDate, ModifyDate, QCDate and VerifyDate, calls SetValue with the Date argument as is. A Date in VB can't be Nothing, so when a caller has no date, the value arriving is Date.MinValue. That sentinel is then stored like any other date. The getters read back through CDateFromObj, which probably already maps a null stored value to Date.MinValue, so the round trip is asymmetric: null reads as MinValue, but MinValue writes as a real date. The fix belongs in the setter. I treat Date.MinValue as "no date" and pass Nothing to SetValue, otherwise the boxed date. I need CObj(value) so both branches of If have type Object. Without it, Nothing would be converted to a Date and become MinValue again.

Changing the property type to Nullable(Of Date) would ripple through every caller, so I keep the public signature. The same pattern applies to the date setters in the other business classes (DocketDate, ActionCompleteDate, NoteDate, DueDate, and others), and I'll change them the same way. A test should set each date to Date.MinValue and check that the stored value is null and the getter still returns MinValue. A normal date should be stored unchanged.